In the notes list, each row's title shows the note's coloured path, for example "5 > Math > Unit 1". When scrolling recycles a row for a different note, the title keeps the earlier note's path. Each row should always show the coloured path of the note it currently displays.

The notes adapter builds the coloured title from the cell item's Path through GetSpannable. That spannable is probably applied only when a row is first created. When the list hands back a recycled convertView for another position, the binding updates the data context but the TVTitle text is not rebuilt, so it still shows the old note's path. I override GetBindableView, which runs whether the view is new or recycled. After the base call binds the view, I cast the dataContext to WorkBooNoteCellItem and set TVTitle from GetSpannable(cvm.Path) as a Spannable buffer. The existing creation path may still set the text too, which is redundant but harmless; I still need to check that. GetSpannable needs at least three path elements, so every note in the list needs a full path.

The test pins this down in the existing notes screen test. It gets row 0 and row 1 fresh from list.Adapter.GetView, reads each TVTitle's TextFormatted, and checks that the two titles differ. Then it asks for position 1 again, passing the first row as convertView. That recycled view's title must equal the second row's title.